During a user-info update, if the person's code is unknown, or the person has no post in the given parent department, sync currently throws. It should instead apply what it can: update a known person's details, but never create a new post or person.

In SyncToT6's user branch, the user is looked up by OldCode or OrgUnitCode, and that result replaces whatever `user` held before. For an unknown code it becomes null, and `user.UserId` then throws. Likewise `GetUserRelByUserIdAndDeptId` can return null when the person has no post in that department. I'll keep the earlier values of `user` and `userRel` via `??` when a lookup comes back empty, rather than adding early returns. That keeps the rest of the flow unchanged. What those earlier values hold still needs a look. The store's `UpdateUserRel` indexes with `FindIndex` directly, so a -1 result throws. I'll guard both the rel and the user replacement with `index >= 0`, so nothing missing is inserted.

The test should cover two cases. First, updating U2-new with parent U2-A, where it has no post, still sets its name to "edited". It also leaves no rel to U2-A and keeps the rel to U2-B. Second, sending U2-unknown creates no user.